The data fetcher's event-response handling needs to build and behave correctly against the current component and manager APIs. It asks the file fetcher manager's singleton whether data acquisition is enabled, although the fetcher has its own check for that. It compares component status against the wrong enum. When a non-Pass response carries no events, the EventsNotExist error is reported without the request that caused it. The event time handling may also change the original request's or data record's start time as a side effect. All of these should be fixed so that each manager is self-contained and the sent request stays unchanged.

The event-response handler takes the first record of the sent request as a GetEventsRecord and assigns its StartTime straight to a local `startTime`. It does the same with `dataRecord.StartTime` for `originalStartTime`. PQZDateTime has a copy constructor, so it is probably a mutable reference type. If it is, any later change to these locals would also change the stored request or the incoming record. That would affect follow-up attributes-and-status requests and any retry that reads the request again. I will copy both values with `new PQZDateTime(...)` so the locals are independent of the request and the record, and leave `originEndTime` as a plain long.

The acquisition check is the second part. The reconnect path calls `FENROBEXFileFetcherManager.Instance.IsDataAcquisitionEnabled(comp)`, yet this class already has a private `IsDataAcquisitionEnabled`. That private method treats a missing IsEnabledDataAcquisitionFromRecorder setting as disabled. I will route the call to the local method and make it static, since it reads only the component passed in. The status file in the same namespace makes the same switch, so both parts of the data fetcher now use one check and no longer depend on the file fetcher. `IsComponentNeedToFetchBinaryData` compares `CompStatus` with `HandlingStatusEnum.Handling`. Component status now uses the `ComponentStatus` type, as the component code elsewhere does, so I will compare with `ComponentStatus.Handling`.

For the EventsNotExist branch, I will pass `sentRequestItem` to `HandleErrorRecord` in the position the longer overload expects, with null for the other optional arguments. The error path then knows which request failed. I still need to check how that overload uses the request, for example whether it clears pending state. A test should check that after handling, the sent request's StartTime and the data record's StartTime are unchanged. It should also check that a component with the acquisition setting missing is treated as disabled and its connection is closed. Finally, it should check that a non-Handling component is not selected for binary fetching.